GetDataContact returns no rows when it is given more than one employee. Callers pass a comma-separated employee_ids string, but the whole string is compared as one value, so only a single ID ever matches. The method should return contacts for every employee in the list, splitting the input the same way GetWork_MailList already does, so that multi-employee lookups work.

Right now GetDataContact builds "WHERE Z300002 in (" followed by a single parameter name from BuildParameterName("Z300002"). It then binds the entire employee_ids string to that parameter with AddInParameter. The database therefore sees an IN list with one element whose value is something like "A,B,C". No Z300002 equals that, so any multi-ID call comes back empty. I won't inline the string into the SQL. I'll keep the parameterised style and generate one parameter per ID, named Z300002_0, Z300002_1 and so on. The names are joined with commas inside the IN list, and each ID is trimmed before it is bound. This matches the approach the task points to in GetWork_MailList, and the summary comment needs updating to describe it.

For edge cases, a null employee_ids becomes an empty string. Split then yields one empty element, so the query still has a valid single-parameter IN and simply matches nothing. Stray spaces around commas are handled by the Trim, but empty entries from ",," stay as empty-string parameters, and that is harmless. I need List<string>, so I should check that System.Collections.Generic is imported. A test should pin down three things: a single ID still returns its rows, a list of two IDs returns rows for both, and null or empty input returns an empty table rather than throwing.